In the Armini wire-device settings panel, the two loop preset choices do not seem to stick: picking a preset in either combo box is not saved into the selected wire element. The choices should write back to that element's device settings, like any other editable setting.

The control's DataContext is the wire device, a WireSettings.SNElement. Its settings live in AW2_Device, probably a struct holding the armini sub-struct. Binding straight down to armini.Preset1 through struct values probably edits a temporary copy, so the element never changes. I will add Preset1 and Preset2 on the control itself. Each setter reads AW2_Device into a local, changes armini, and assigns the whole struct back to the element. Another way would be to change the data model into classes, but other device panels (ISM, AR5) share the same struct layout, so I keep the model and apply the same wrapper pattern to each panel.

In the constructor I reset panel.DataContext to null and then to the control whenever DataContextChanged fires. Going through null makes the bindings re-read for the new element, since the properties raise no change notifications. The cbWire1 and cbWire2 bindings in the markup probably need to point at Preset1 and Preset2. If DataContext is not an SNElement, Element is null and the accessors throw, so I should check when the bindings fire. A test should set a preset, switch the DataContext to another element and back, and confirm the value stays on the first element.